The generated object classes no longer build consistently against the value types. Their `AssignValueQuietly` calls, in `UpdateObjectFromPersistentValues` and elsewhere, pass the column name as a named argument, but the argument names differ between files (`columnName:` in some, `attributeName:` in others). A call whose name does not match the method's actual parameter fails to compile. Loading persisted values should compile and behave the same whatever that parameter is called.

UpdateObjectFromPersistentValues first calls the base implementation once, then handles each of five keys. It then checks the dictionary with `ContainsKey` and, if the key is there, hands the stored object to the matching value holder through `AssignValueQuietly`. The keys are `ShowAdministrationEntities`, `ShowParameterEntities`, `ShowAllReferences`, `ShowSelfReferences` and `ShowNetworkOfTheSelectedEntityOnly`. Each call labels its second argument `columnName:`. Other generated classes label the same argument `attributeName:`, and some also label the first one `value:`. C# binds a named argument by name, so probably at least one of these spellings does not match the parameter `AssignValueQuietly` actually declares, and that call site breaks.

I could rename every call site to one spelling. But the labels have already drifted across files, so I prefer to drop the name and pass the argument by position. The calls then depend only on the order, value first and column name second, and not on what the parameter is called. Getting the order wrong would be caught by the compiler, because the stored value is an `object` and will not convert to the string parameter. Related call sites in other files still need the same treatment. These include `BuildSelectStatement` overloads that name a trailing argument, and a `LikeCondition` constructor argument whose label changes.

Behaviour should not move. A test should load a dictionary holding only some of the five keys. It should check that the present keys are assigned, the absent ones keep their values, and none of the assignments counts as an amendment.